The cropping routine is hard to read because several local names say something other than what they hold. `pixelCount` is really the width of the console line that gets blanked. `x` counts the pixels visited so far. `vert_ind` holds whichever offset is fixed for the current scan line. The progress helper takes two parameters called `v1` and `v2`. Anyone changing the scanning logic has to work out each name before touching it. I want the names to match their meaning and a little redundant clutter removed, with the bounds, progress output and console text unchanged.

The method copies the locked 24bpp bitmap into `bitmap_bytes` and then scans four sides in turn: left, bottom, right and top. Together the scans fix minX, maxX, minY and maxY. While it scans it increments `x` for every pixel it checks and, when verboseLevel is above 1, calls Progress with that count and `x * scale`. Between scans it calls ClearLine with `pixelCount`. The comment above that variable already says it is 26 plus the digit count of the total pixels, and that it is the width of the console line to blank. It is not a pixel count at all. That mismatch is the worst of the naming problems, and `x` is a close second. Next to minX and maxX it reads like a coordinate, yet it is a running total.

I will rename `pixelCount` to `lineLength`, `x` to `visitedPixels`, and `vert_ind` to `lineOffset`. The last one is used in two ways. In the left and right scans it holds `3 * horiz`, the byte offset of a column. In the bottom and top scans it holds `vert * stride`, the start of a row. I considered splitting it into a row variable and a column variable. One name that means "the part of the index fixed for this scan line" fits both uses and keeps each loop body's `index` expression symmetrical, so I am keeping a single variable. In Progress, `v1` and `v2` become `pixels` and `percent`, which is what the format string prints them as.

Two small cleanups fit the same goal. `ptr` is only read once, in Marshal.Copy, so I pass `data.Scan0` directly. That call sits before UnlockBits, so the order is unchanged. In the `scale` expressions, `(double)im.Height * (double)im.Width` carries a redundant second cast. With the first operand already a double, the int is promoted and the multiplication is still done in floating point. Dropping that cast therefore keeps the 1000x800 example in the comment correct and still avoids int overflow on large images. I will leave the subtracted `(maxX - minX) * (maxY - minY)` term as it is.

The edge cases are about not changing behaviour. Every ClearLine call has to take the same value, and each of the four progress calls has to keep its label and argument order. I also have to check that `visitedPixels` and `lineOffset` do not clash with any other local or field. `x` is common enough that I need to confirm every occurrence in the method is the counter and not something else.

Progress is private, so any callers should be inside this class. I should still search for named-argument uses of `v1` or `v2`, since renaming parameters would break those. The same search should make sure no other code refers to the old local names. I do not expect any, because locals are not visible outside the method.

A test should confirm the refactor is behaviour-neutral. It should crop a few bitmaps, including one whose stride carries padding and one with content touching an edge, and check that the resulting x1, y1, x2 and y2 bounds are identical before and after. If the console output can be captured, the progress lines at verbose level 2 should match character for character, including the "Pixels: … [..%] (side)" format and the width of each blanked line.